The dashboard's pending-registration count for a parent includes every provider whose user was created seven or more days ago, whatever the user's status. So users who have already finished registering are still counted as pending, and the figure is inflated. It should count only users who are still Registered.

Right now `pendingRegistration` is computed over `pendingRegistrationUsers`, which is every provider row with the given `ParentId`. It keeps any whose `User.CreatedDate` is on or before `DateTime.UtcNow.AddDays(-7)`. The comment above it says outright that user status is not consulted. The expired-invitations count just below does require `UserStatusLookup.Registered`, so the two tiles disagree on what "still pending" means. A user who completed sign-up long ago keeps showing up as pending forever.

The fix is to add a condition that `x.User.UserStatusLookup == UserStatusLookup.Registered` to the existing in-memory `Count`. I'm not changing the query's `Where`, because other counts later in the method probably reuse the same list. I'm also updating the comment to match. A test should seed users older than seven days with Registered and with a non-Registered status, and also a Registered user newer than seven days. It should assert that only the first of these is counted.